Showing an alert from the main scene's presenter needs an explicit cast to IRouter each time, as in the exit-game and coming-soon popups. The casts add noise and hide the fact that the router should already expose Alert. The wanted outcome is alert calls that read directly off the router, with behaviour unchanged.

In the main scene, both the exit-game confirmation and the leaderboard coming-soon popup call Alert through `((IRouter)router)`. That suggests the concrete router type held here does not expose Alert as a public member. Probably it implements it explicitly, or only the interface declares it. The cast works but is repeated at every call site. The game scene calls `router.Alert(...)` directly, so Alert is likely reachable without a cast there, though the type of that field still needs a look. I would rather make Alert callable on the router itself than keep casting or store the router typed as IRouter. Retyping the field would lose the scene-specific methods such as ShowKnifeDetails.

Once the router exposes it, I drop the casts. The calls keep the same arguments: named cancellable, negative and positive in one, and positional in the other. The .Then continuation on the exit popup still applies. While in the file I can also return LoadSpriteFromPrefab's result directly in LoadKnifeSprite. In the game scene I fix the `titile` typo. A test should check that both popups still open with the same texts and that the exit popup's button handling is unchanged.